The daily bonus suitcase screen has tests for opening it, but nothing covers what happens when the player taps the suitcase. That path asks the server to collect the progressive bonus, shows each awarded item in turn, and then closes the bonus windows. It is easy to break through prefab wiring, timing or window handling, and a break would leave players stuck on the screen. A test should run the full flow end to end: the request is sent, each reward appears in order, the suitcase cannot be tapped twice, and every window is gone at the end.

The existing suitcase tests stop at showing DailyBonusSuitcaseScreen and counting windows and sent messages. Nothing calls SuitcaseController.OnClick. The collect request, the reward display sequence and the final teardown are untested. The test harness loads prefabs through Resources.Load, and those objects start out as bare GameObjects. So the test has to attach the components the controller relies on and fill their serialized fields by reflection through the Set helper, just as the neighbouring tests do.

The wiring needs a fair amount of setup. The reward prefab needs a RectTransform, a SuitcaseRewardController, a Text child for its label and a CanvasGroup for its glow. The suitcase needs an Image, a Button, the controller itself, an opened image, a particle effect object, a GamechipsReward and a ScratchcardsReward (one prefab can serve both), and a StashPoint RectTransform. Today Set takes an object and returns nothing, so each component has to be stored in a local before it can be wired. I will make it generic and have it return its target. Then adding a component and setting its first field fits in one expression, and the existing callers need no change. I prefer this to a separate builder helper because it keeps the single reflection walk up the base types that is already there.

The assertions use Object.FindObjectsOfType. In a file that also imports System, the name Object is ambiguous, so I will alias Object to UnityEngine.Object rather than spell out the full name each time. The root context also needs a look to confirm that the collect command and the window-closing signals are bound, because the test depends on CloseAllWindows actually running. That file probably has its namespace-qualified bindings cleaned up under the same alias at the same time.

Timing is the delicate part. After the click, the last sent message must be collect_progressive_bonus. I reply with two awarded bonuses, coins at quantity 100 and scratch_cards at quantity 2, then advance one frame. At that point only one reward should exist, and its label should read "x1,000", which is the formatted coin value the screen shows. The suitcase Button must already be disabled so a second tap cannot send the request again. After 2.3 seconds the scratch card reward should be present with "x2". I check it with Contains, because the coin reward may still be in the scene. After a further 4 seconds the window manager should report zero windows.

The test should pin down four things: the request name, the one-at-a-time ordering of rewards, the disabled button while the rewards play, and that all windows close, not just the top one. I will not assert on glow or particle state, because those are cosmetic and would make the test brittle.